Several DI registration comments begin with short tags such as "ipc:", "callback:", "notify:", "r3:", "dns:", "meshnet:", "security:" and "account:". These tags mean nothing to a reader. The comments should explain what each registration is for and drop the tags, so the modules read clearly.

In this infrastructure module, two comments sit above the WcfVpnService registration, which is registered as IWcfVpnService and IGrpcServiceBuilder. One starts with "ipc:" and the other with "callback:". The sentences after the tags already say what matters: WcfVpnService is the service's VPN endpoint, the VPN technology's service VpnConnectionService picks, and one of the services the app's IPC server hosts. The tag adds nothing and suggests a grouping scheme nobody documents. I strip only the prefix and keep the wording after it, so the meaning does not drift.

The same prefixes show up in other registration modules and in the WcfVpnService class declaration, so I clean those in the same pass to keep things consistent. I change comments only and no registration calls. The built container should therefore behave the same, and no test is needed beyond the project still building.